The customer sign-up view is harder to read than it should be. The validation method takes its customer under the name `e`, which reads like an event-args parameter in an event-heavy page. Values are also stashed in throwaway locals (`data`, a misspelled `isvaild`) that are used once on the next line. I'd like this code tidied so the validation and response handling read plainly. The validation messages, the handling of the server result, and the email check must behave exactly as they do now. Nearby views are getting the same cleanup.

`CheckData` takes a `Customer` parameter named `e`. It then checks `customerName`, `mobile`, `customerPassword` and `eMail` through `e.` everywhere. In a Xamarin page full of handlers shaped like `(object sender, EventArgs e)`, that name suggests an event argument rather than the customer being validated. Renaming the parameter to `customer` is the main readability gain. The method is `async void` with a single parameter, so the rename is local to its body. The call sites pass the argument by position, so they should not need to change, though I'll confirm that while building.

There are two one-use temporaries. In the response-handling block, `var data = httpResponse.Result;` exists only to feed the `switch`. In `chkmail`, `bool isvaild = IsValidEmail(txtemail.Text.Trim());` exists only to feed the `if`. Switching on `httpResponse.Result` directly and testing `IsValidEmail(...)` directly reads the value exactly once in each case, as the locals did. Evaluation order is unchanged, and so is the number of reads. The case arms are untouched: per the comment, only 0 and -1 set `ret`, and any other result leaves it as it was. The `Trim` call in `chkmail` still only runs on the path where `eMail` is non-null.

I'm deliberately not touching the logic in this pass, even where it reads oddly. For example, the name check tests `txtname.Text == null` before looking at `customer.customerName`. The mobile check compares `txtmobile.Text.Length` against 9 but takes substrings of `customer.mobile`. The failure alert is shown and the `switch` still runs afterward. Each of those deserves its own look with its own tests, and mixing them into a rename would make it hard to tell whether behavior moved. For the same reason, I'm leaving the `TryParse(...) != false` style and the existing comments alone. The comments still describe the code accurately after the rename, so they can stay as they are.

The same cleanup is happening across sibling files. In another view, the customer checks drop `isexist` and rename `col` to `cust`. In the city/school filter code, `Cities` becomes `cityItem`, the reused `auth` names become `schoolIds`/`cityNames`, and `obj`/`categories` are inlined away. In the web grid code, `empty` becomes `quantityText`. I'll keep this file's changes to the same kind of renames and inlining so the whole set reviews as one mechanical pass. I'll also check that no other member in this class refers to `e` in a way the rename could shadow or collide with.

Since nothing should change observably, tests should pin down current behavior. A null or empty name shows `lblerrname` with `AppResources.RequiredField`. A mobile shorter than 9 characters shows the required-field error, and a non-numeric one shows `AppResources.NumberOnly`. A null `eMail` shows the required-field error on `lblerremail`. `chkmail` returns true for a valid address. On the server side, a result of 0 sets `ret` to 1 as before, and a result outside 0 and -1 leaves `ret` unchanged.